The event-handling code decides whether to swap the stored badge field for the automation index by comparing the event nature against bare numbers 24 and 25. Nobody can tell what those numbers mean without looking them up. The check should read by event meaning, automation triggered and automation ended, so it is clear and stays correct.

Right now, when the first entry of CentralesOnEvènementsReceiving has nature 24 or 25, resultNumBadge is taken from objMappage.GetIndexAutomatisme using the centrale number and the badge number. For any other nature the badge number is kept. The comment above the check explains this, but the condition uses magic numbers. The TypeEvènement enum already names these events: DECLENCHEMENT_AUTOMATISME for automation triggered and FIN_AUTOMATISME for automation ended. I want the condition to compare against those members, cast to int because nature is compared as an integer.

I am not adding a new constant or a helper, because the enum is the existing source of truth. I still need to confirm that those two members really have the values 24 and 25. If they don't, behaviour changes. A test should check that natures 24 and 25 still go through GetIndexAutomatisme and that a neighbouring nature keeps the raw badge number.